The migration model snapshot no longer matches the entity classes. The entity that has `TunableTableId` is missing its scheduling columns and carries a `Name` that is not its own. `TunablePartial` maps only `Id`, even though its seed row sets `Description` and `Name`. Adding the next migration would produce bogus schema changes, so the snapshot should describe the real model.

Right now the snapshot gives the entity with `TunableTableId` a required `Name` with max length 177. It does not list its `CronSubMinute` and `TriggerNowOnce` booleans or its `WithinScope` short, which is stored as SMALLINT. Meanwhile `TunablePartial` maps only `Id`, and the comment there admits that the seed row also sets `Description` and `Name`. The `Name` (required, 177) almost certainly belongs to `TunablePartial` and ended up on the wrong entity. As things stand, EF would compare the model with this snapshot and produce drops and adds that nobody wants. The seed data would also point at properties the snapshot does not map.

I'll fix the snapshot in place rather than scaffold a new migration, because a new migration would turn the drift into real schema operations. `Name` moves under `TunablePartial` with its required flag and max length unchanged. `Description` is added there with no length limit and not required. The three new properties go on the other entity, with SMALLINT kept explicit on `WithinScope`. I also update the comment so it no longer says only `Id` is mapped. I still need to check that the `Up` method's `InsertData` and the designer file agree on these columns. To test it, adding a migration with no model changes should give an empty `Up`/`Down`.